The query-building methods in the word analysis code are cluttered with throwaway string variables such as sql10, sql11 and sqlx. Their only job is to hold the result of dropping the first character of a string before it is copied straight back. The same pattern appears in the character-splitting loop that fills ArrayListWort. The extra names make these long methods harder to read and suggest meaning that isn't there. I want the code trimmed so each string is shortened directly, while the generated SQL and all other behaviour stay exactly the same.

Each of the methods that build the "Wort like" queries works the same way. It loops over the characters of textbox1Text, builds fragments such as query2 through query8 from the current character, and appends them to sql. At the end of each pass it strips the first character so the next pass sees the next one. The stripping always goes through a temporary: textbox1Text.Remove(0, 1) is stored in sql11, sqlx or text, and then assigned back to textbox1Text. The inner loops do the same with query through sql10. None of these temporaries is read anywhere else in those spots. The two-step form adds no behaviour, only extra declarations and names that look like they might matter.

There is no functional bug here. The problem is readability. These methods are long and nearly identical, and every needless local makes it harder to see what changes from one method to the next. Variables named sql10 and sqlx read as if they hold SQL, but they only ever hold a shortened copy of the user's text or of query. The name's meaning is unclear and misleading, so removing them is the cleanest fix.

My approach is to replace each pair with a single self-assignment, such as textbox1Text = textbox1Text.Remove(0, 1) and query = query.Remove(0, 1). I will also drop the declarations of sql11, sql10 and sqlx wherever they become unused. I am not going to merge the six near-duplicate methods into one parameterised builder, even though the repetition invites it. That would change far more code and risk altering the SQL text. This step should be a mechanical clean-up that changes nothing. The loop that splits selected into single characters for ArrayListWort gets the same treatment: selected = selected.Remove(0, 1) instead of going through sqlIns.

There are a few places where I need to be careful. In several methods the temporary is the variable text, not a dedicated one. After the loop, text would have held the shortened textbox1Text, and after this change it will not. I need to check that nothing after those loops reads text expecting that value. Within the loop, text is probably reassigned from the current character before use, but I will confirm that. I am keeping the declaration of text because the first method clearly still uses it in query.Insert(3, text). For sqlIns, I am leaving its declaration alone. It is probably used elsewhere in that method for the insert statement, and whether it is should be verified rather than assumed.

Remove(0, 1) behaves exactly as before in every case, including when the string is already empty. The conditions that guard these loops are untouched, so whatever happens at the boundaries today still happens. Because Remove returns a new string, assigning it back to the same variable is equivalent to the old two-step form. No aliasing concern arises, since nothing else holds a reference to the old value.

A test should check that, for a handful of inputs, each query method produces a byte-for-byte identical sql string before and after. The inputs should include one-character words, longer words, and words containing characters that hit the default branch of the switch. It should also confirm that ArrayListWort ends up with the same sequence of single-character entries for a given selected value. The build must also come out clean, with no remaining references to the removed locals.